At startup the application expects an Emko.sdf database next to the executable, and it does not set the server address in GlobalElements.URL before it is used. On a fresh install, message and parameter code that reads and writes Emko.sdf fails because the file is not there. The app should load the server address from the config folder at startup and make sure the database exists before anything touches it. If creating the database fails, the user should see a readable error instead of a crash.

Right now the startup block goes straight into Wiadomosci_Repository.listMessage(800) and then the lightbox and chart setup. Nothing fills GlobalElements.URL, and nothing guarantees the database file exists. The message and parameter repositories now open Emko.sdf under Plik_Repository.pathProdukt, so a missing file breaks the first query. The plan is to read Config\server.txt with Plik_Repo.readFile, trimmed, into GlobalElements.URL. Then, only if Release_path\Emko.sdf is missing, create it with SqlCeEngine.CreateDatabase and run the Emko.sql script through a SqlCeCommand. I'm keeping this at the start of the block, before listMessage, because it has to run before any read. I'm also moving get_background_counter up so it runs before the messages and lightbox setup.

Any exception from creating the database gets caught and shown in a MessageBox prefixed "Emko.sdf:". That way startup goes on and the user sees what went wrong. The whole script goes through a single ExecuteNonQuery. SQL CE probably rejects a multi-statement batch, so Emko.sql likely has to stay one statement, and that needs a check. If creation fails halfway, a partly built file may be left behind, and the exists check would then skip it on the next start. The connection isn't disposed if the command throws. Release_path and pathProdukt should point to the same folder, which needs verifying. A test should start with no Emko.sdf and confirm the file and its tables are created, then start again and confirm the existing file is left alone.